The countdown-warning threshold field in the in-game view, and its default constant, are misspelled with a stray capital "I" in "LImit". The field's starting value also repeats the literal 11.0f instead of taking it from the default. Fix the spelling and keep a single source for the default value, with no change in behaviour.

The view keeps a private float, audioWarningLImit, which starts at 11.0f. On each update it compares logic.ActiveGame.TimeLeft against it with <=. When the condition first holds, it sets the field to -1 and plays Sound.TimeLimit on loop, so the warning starts only once per game. Clear restores the field from the constant DefaultAudioWarningLImit. Two things are wrong. The "LImit" capitalisation is a typo in both names. The field's initializer hardcodes 11.0f separately from the constant, so a future change to one could leave the other stale.

Both members are private, so a rename stays inside this class. It touches the declaration, the check and assignment in the update path, and the reset in Clear. It is probably worth a quick search for any other use of either name. The field will be initialised from the constant, which keeps the initial value and the Clear value the same. Behaviour stays identical. A test should confirm the sound starts once when TimeLeft falls to the threshold and starts again after Clear.